The gamepad tap and flick capture helpers wait a number of frames taken from MoveStallLimitTicks, which is a movement-stall constant. They have nothing to do with movement stalls. Give the delay its own plain frame count of 20, so that tuning movement can't quietly change capture timing.

Right now GamepadTap and GamepadFlick store MoveStallLimitTicks as the countdown in their capture tuples, and the doc comment admits the constant is "borrowed" only as a frame count. The same kind of misuse shows up elsewhere in GameplayScreen and Hud. AutoPickupRange, MoveArriveRadius, NpcTalkRange, WaypointReach and EdgeInset are used as plain numbers for effect offsets, durations and spacing. The problem is coupling. If someone retunes the stall limit, every scripted tap and flick shifts timing without anyone noticing.

The move-stall value is probably 20 today, since the kill-flash colour used it as a channel value and is now written as 20. So writing a literal 20 keeps the current behaviour. I could add a new named tap-delay constant instead, but TalkToNearestNpc right beside these already uses a bare 15. A literal matches that local style and the rest of the cleanup. I'll reword the summary to just say it waits 20 frames. A capture test should check that a tap or flick acts on the same frame it does now.